Asking the billing code about a product name or SKU it does not know gives back nothing at all. Callers then fail or have to guard every lookup. An unknown product should come back as the "Empty" product, which no store sells. Trying to buy it should then quietly do nothing: no crystals, no purchase log.

Today GetPropertyByName and GetPropertyBySku are bare Array.Find calls over Products_SKU. When nothing matches, they return null. Anything that reads product or sku off the result, or passes it on toward the store, probably then trips over the null. An odd request such as "SKU_COINS5000" would break the purchase flow instead of being ignored. I could add null checks at each caller, but that spreads the same guard everywhere and is easy to miss in the next caller. It is simpler to give both lookups a single fallback object built from Products.Empty as a Consumable. Because it is one shared readonly instance, there is no allocation per miss. Both lookups coalesce to it with ??, so known products behave exactly as before.

Callers that compared the result to null would now never see null, so they still need a look to check that they treat Empty as "not sold". A test should buy an unknown SKU while the store reports it as paid. It should then assert that the crystal count is unchanged and that no "[purchase] " line is printed. It should also check that looking up the lowercase SKU gives Products.Empty.